The three-component vector type used for geometry across the exporter, tessellation and clipping code is called `Vector32`. The name reads like a 32-bit or single-precision vector, but the type holds doubles. Callers build it from `0.0` literals and compare its components against `0d`. That mismatch misleads anyone reading signatures such as `ComputeIndices` or `CreatePlane`, and it invites wrong assumptions about precision. The type should be called `Vector3D` everywhere it appears, in public signatures, fields, locals and static calls. Geometry results and exported output must not change.

Today `PointIndexer` takes contours as `List<List<Vector32>>`. Its 2D overloads lift each `Point2D2` to a `Vector32` at z = 0.0. `CreateTessellator` records an origin (starting from `Vector32.Zero()`) so the tessellator can work with coordinates relative to it. `ComputeIndices` then adds that origin back when it rebuilds each newly created intersection vertex from its `Tag`. The same type shows up in `ClippingPlaneSolver` (plane construction, the triple-product determinant, Cramer-style intersection), in the host adapter and data provider signatures, in `ExportPackage` fields, in glyph position maps, and in `AxisRotation`. Every use treats it as a double-precision 3D vector. Nothing about the name `Vector32` supports that reading, and it is unclear why it was chosen.

What's needed is a rename only. I'm not changing any arithmetic, comparison or control flow. The loop that assigns `total + added++` payloads, the `CombineNone` and `CombineFirst` handlers, the `0.0001f` determinant threshold, and the `IsNonFinite` checks in `AxisRotation` all stay exactly as they are. I could add a `Vector3D` alias or a subclass and migrate gradually. That would leave two names for one concept in the same signatures, and a partial migration is worse than the current state. A single full rename across the type and all its users keeps things consistent and lets the compiler tell me when I've missed a site.

One thing to keep straight: `PointIndexer` also uses a separate type `Vector3`, both for `default(Vector3)` passed to `Tessellate` and for the tessellator vertex tags. That is a different type and must not be touched. Only `Vector32` becomes `Vector3D`. The static helpers `Zero`, `Dot`, `Cross` and `Normalized`, the unary negation in `GetSettings`, and the `+` with origin all need to exist with the same behavior on the renamed type. Since it is the same type under a new name, they should.

Beyond the files I'm editing, I need to check every other reference. That includes `ModelExporter.CollectBasePointData` and `ComputeSiteCenter`, `GlyphBatcher.BuildGlyphPositions`, `UnitConversion2.ScaleVector`, `Plane2`'s normal type, and the `IExportSource` interface that `ReadXml` and `GetSettings` implement. They probably all mention `Vector32` and have to move together, or the build breaks. I also need to check whether `Vector3D` clashes with another type brought in by the `using` directives in these files. If it does, every ambiguous reference needs qualifying.

There are a few edge cases in how the type reaches the outside world. `ExportPackage` writes `Vector3D.Zero()` straight into an XML attribute. As long as the type's `ToString` does not include the type name, the exported text is the same, but that needs a look. The same goes for any reflection, type-name-based serialization or COM-visible surface that might carry the old name. `ClippingPlaneSolver` is marked `ComVisible(false)`, so it is not exposed that way. If some persisted format does embed the name, I have to either keep it stable at that boundary or accept a format change on purpose.

For tests, the main guard is that everything compiles with no `Vector32` left. Beyond that, I want behavior pinned. `ComputeIndices` should return identical index arrays and identical `addedPoints` (including the origin offset) for self-intersecting contours, for both the 2D and 3D overloads. `CreatePlane` followed by `TryBuildCorners` should yield the same corners for six axis-aligned planes, and should still fail for nearly coplanar normals. `AxisRotation` should still reject a zero axis. The exported XML attribute for the zero offset should be byte-identical.